EpxDB has several methods that only forward to other methods: sQuery, update, copyPoddrevo and queryOne. There is also an empty DB.EpxDB subclass. Each query therefore has two names, and callers mix them and add needless casts to EpxDB.getData. I want one name per operation so the data API is easier to read and to test.

Right now sQuery passes its arguments straight to getTable, and update passes them to updTable. copyPoddrevo calls copyTable but silently ignores its conn parameter. queryOne calls querySql with the same arguments, so the tests check the same thing twice under two names. At the end of the file, namespace DB declares an EpxDB that derives from global::EpxDB and adds nothing. The result is that callers use whichever name they run into. The pages also wrap results in ((EpxDB.getData)...) casts, even though getTable and querySql already return getData.

I'll delete the four wrappers and the empty subclass rather than mark them obsolete, since none of them add behaviour. That means every caller has to move to getTable, updTable, copyTable and querySql, and drop the casts while it's at it. The copyPoddrevo callers need care, because copyTable takes no conn argument. Anything that references DB.EpxDB will also need a look. The data test should use querySql wherever it used queryOne and still check that retMsg returns the first cell.